The callback that asks the user to confirm an install names its argument "skip". That suggests a flag to skip the install, but the value probably describes what is already installed. The name should say what the value is, so nobody inverts its meaning later.

In UnifiedForm, the run builds a NativeUnifiedOperations and hands it a lambda that forwards its single argument straight to ConfirmInstall, alongside AddResult, SetProgress and the per-run log path. The lambda calls its parameter "skip". As far as I can tell, the value it receives is information about the existing installation, not a decision to skip. The code works as it is, because the value is passed through untouched. The risk is a future edit, such as negating it or adding a branch on "skip" inside the lambda, that trusts the wrong name.

I'll rename the parameter to "installed" and leave the body alone. Rewriting it as a method group would also drop the misleading name, but keeping the lambda makes the smallest edit and leaves the shape familiar. Nothing else needs to change for this. Since it is a pure rename, behaviour is identical and no new test is needed. I should still check that ConfirmInstall's own parameter name and the delegate type's parameter in NativeUnifiedOperations match this meaning, and rename them too if they also say "skip".